The synchronous end of day on the Hobex ZVT card terminal always reports success. It returns the message "Tagabschluss OK" even when the terminal refuses the closing, and the returned receipt list comes back empty. Because of this, the cashier cannot tell that a day close failed, and the closing slip cannot be printed from the call's result. The call should report the terminal's actual outcome and message, and return the cardholder copy of the closing slip as lines of text.

At the moment, BalanceSync clears the request-in-progress flag, sets strMeldung to "Tagabschluss OK", resets bIsSync and returns true, no matter what the terminal answered. listBeleg stays empty, and the comment there says receipts come through the receipt event instead. A caller of the synchronous path therefore never learns the result. The worker already fills SyncEvent with the terminal's result code, its text and the receipt. The problem is that BalanceSync ignores all of that.

I want BalanceSync to read SyncEvent directly. The receipt goes into listBeleg through makeStringList(SyncEvent.strBeleg, true), so the lines are split the same way as other slips. strMeldung becomes SyncEvent.strText. The return value is true only when SyncEvent.Result == ZvtResultCode.OK. I could keep relying on the receipt event, but a synchronous caller has no clean hook to wait on, and the sync variant exists precisely so the result arrives with the call. bIsSync is still reset before returning. I should check that SyncEvent is always populated on this path, including on failure, and that strBeleg is probably empty when the terminal rejects the closing.

The test needs to pin down both outcomes. Against the existing fake terminal, the call should return true, give the message "Tagabschluss OK", and return a slip containing "Tagesabschluss". A second local listener should accept two connections: it answers the logon with "00" and answers a request containing BALANCE with "91 Abschluss nicht möglich". In that case BalanceSync must return false, pass the terminal's text through as the message, and return an empty receipt list.